The sale data store's cache setup no longer builds against the current cache constructor, probably because its named arguments don't match the parameter names. I want it to compile again while still bucketing sales by SaleDate, addressing them by GrowerSaleId and looking them up by SaleGuid text.

Right now the CacheDbTimeframe<SaleProto, int> is built with a mix of argument styles. fileCache, getEndTimestampFor and getPKFor are passed by name, then null and "" are passed by position, and getKeyFor is passed by name again. Non-trailing named arguments only compile when both the names and the positions match. So if the constructor's parameter names have drifted, which is probably part of the wider cleanup that is also qualifying Serialisation references as Yummy.Serialisation elsewhere, this call breaks. I could chase the new names, but I'd still need to confirm them. Passing everything by position matches how null and "" are already passed, and the comment above the call still documents what each lambda argument means.

The order has to stay exactly the same. The PK lambda must return an int to fit TKey, so swapping it with the string key lambda would fail to compile. Swapping other slots might not be caught that way. The serializer is already fully qualified as Yummy.Serialisation.ProtobufSerializer, so that part needs no change. A test should show three things: a stored sale comes back by GrowerSaleId, it also comes back by its SaleGuid string, and it lands in the SaleDate bucket.